Other engine code needs to wrap a material's native user data, but today only the wrapper class itself can create one, and every wrapper destroys the native object when disposed. Code that only borrows user data owned by a material must be able to wrap it without owning it. Each wrapper should also stop registering itself in the shared pointer-to-object table. Owning wrappers must keep destroying their native object exactly once.

Right now `MaterialUserData` has a private constructor taking only an `IntPtr`. It calls `InitSelf(self)` and relies on the default of true for autoDestroy, so every wrapper owns its pointer. `InitSelf` stores the pointer and the flag, then registers the wrapper with `UnsafeTable.PutCSharpObject`. The destroy path clears `self` first so repeat calls do nothing. It then unmaps the pointer with `UnsafeTable.RemoveCSharpObject` and calls `MaterialUserData_Destruct`.

I will make the constructor internal and give it an `autoDestroy` parameter that defaults to true. That way existing callers inside the assembly keep owning behaviour, and borrowing callers can pass false. I am also dropping the table registration and removal. With non-owning wrappers, several wrappers can exist for the same pointer. A global map keyed by pointer would then be overwritten by whichever wrapper was created last. Disposing one wrapper could also unmap a different wrapper that is still alive. So I would rather have no mapping than a wrong one. Anything that looks a wrapper up by pointer through that table will stop finding it, and those callers still need a look. I am removing `[TemplateIgnore(true)]` from the `Self` getter as well, and I should check that the template tooling copes with that.

The clear-before-destroy order stays, so a second dispose still never destroys twice. A test should pin down three things. A default-constructed wrapper calls the native destructor exactly once across repeated disposes. A wrapper built with autoDestroy false never calls it. Re-initialising an existing wrapper through `InitSelf` still closes the old handle first.